In the Follower code, several local variables have misleading names. In target spawn selection, `range` actually holds a single list index. In the animation loop, `spawnpoint` is really a follower, and in spawning, `gameObject` and `position` hold a snowman and an offset. Rename them to match what they hold, so readers stop misreading the logic, without changing behaviour.

In the target spawn selection, the local `range` receives the result of an int `Random.Range` call. That is one integer, and it is used to index `sortedBasedOnCurveValue`, whose `.center` becomes `npc.TargetSpawnPosition`. The name suggests an interval, which is exactly the wrong idea next to a comment explaining bounds per difficulty. By default the value is drawn from 0 to `length / 10`. Easy and Normal then replace it with a draw from `length / 5` or `length / 10` up to `length`. Calling it `index` states its role plainly.

This is a pure rename. The bounds, the switch, the default draw and the exclusive upper bound all stay exactly as they are. The same cleanup goes into the sibling files: the animation loop variable becomes `follower`, and in spawning the instance becomes `snowman` and the disc offset becomes `offset`. Nothing behavioural should change. At most, a test could confirm that the chosen index stays inside each difficulty's bounds before and after.